Clean up the UI drawing code: it converts and casts values that are already the right type, such as calling ToString on character names and descriptions in the play screen. This adds noise and compiler or IDE warnings. Rendering should look exactly the same afterwards.

In PlayScreen's character panel loop, each character's heading and description are passed to GUIExt.LabelSH as charName[i].ToString() and charDescription[i].ToString(). These arrays are probably already string arrays, so the calls return the same string and do nothing useful. I'll pass the elements directly. Before doing so I need to confirm the declared element type. If either array held a non-string type, dropping ToString would fail to compile or select a different overload. I'll leave the Rect offsets, textures and styles as they are.

The same cleanup covers the sibling drawing classes. In Image.SetDrawRect, the cast to int on Screen.width is redundant because Screen.width is already an int. In CustomButton, the numerator is already cast to float, so the second cast on ORIGINAL_HEIGHT or ORIGINAL_WIDTH adds nothing. None of this should change behaviour. A quick check should confirm that the character names, descriptions and scaled rects come out identical.